A battle never ends today. When the last targets fall, or when the player has no units left on the field or in reserve, nothing happens. A won stage should pay its gold and bone, record the clear so the next stage opens, and return to the lobby. A practice battle should pay nothing.

Right now InGameStageManager's Awake picks the stage row from the mode's table, using GameMode to choose the table and GameStage to choose the row. It keeps only STAGE_LV and drops the rest of the row. The win handling in the battle script needs the row's STAGE_GETGOLD and STAGE_GETBONE. Looking the row up a second time there would repeat the GameMode table indexing and could drift from the table this manager chose. So I'll keep the whole RefStage as a public Stage field and derive Lv from it. That way Lv keeps its current value, and any other reader of Lv is untouched.

The lookup still runs once in Awake, and the row's gold and bone are read only at the moment of a win. Practice (test_mode 1) never reads Stage for payment. A test should check that a won stage pays exactly the row's gold and bone and sets Maxstageclear, and that practice and loss pay nothing.